The scatter-line chart draws both of its parts from the chart's one main data source. The line and the scatter cannot show different data, even though each part has its own data settings: ScatterLineChart.LineData and ScatterLineChart.ScatterData. The line should draw from LineData's source and the scatter from ScatterData's source. A part with no source of its own has nothing to draw. Separately, the data's SwapRowsAndColumns setting has no effect today, so it cannot turn the data over so that real columns become rows. Both are needed so the chart follows what users configure.

At present the core keeps a single `dataSource` field and a single `data`. `LoadData()` fetches the chart's Data appearance. It returns early unless that appearance is dirty or its source has changed. Otherwise it builds an adapter and wraps it in a `ChartDataFilter`. Two things follow. Only one data appearance is ever read, so the scatter-line case can only hand both its `LineLayer` and its `ScatterLayer` the same data. The filter is also always built unswapped, so `SwapRowsAndColumns` on the appearance is never consulted.

I'll turn `LoadData` into a function that takes a `DataAppearance` and returns its filtered data. It will cache the results per appearance in a Hashtable keyed by the appearance. It reloads when the appearance is dirty or has no entry yet, then calls `SetDirty(false)`. This replaces comparing against one remembered source, which can't work for three appearances at once. I'm relying on a changed source marking the appearance dirty; that assumption is worth checking in DataAppearance. The filter's new two-argument constructor receives `dataAppearance.SwapRowsAndColumns`, so toggling swap needs to mark the appearance dirty too. The swap test toggles it back and forth and expects the drawing to follow. `CreateSceneGraph` assigns `data` from the main Data appearance as before. In the ScatterLineChart case, I cast the ScatterLine appearance and set `line.ChartData` from `LineData` and `chartLayer.ChartData` from `ScatterData`. This assumes layers expose a settable `ChartData`, which probably needs adding or checking in the layer base.

Edge cases: a null source stores null in the cache, and the entry still counts as loaded, so it isn't rebuilt every frame. Layers given null data should report the chart as invalid. The test expects "SR_1017" when the parts have no sources, which likely needs a look in validation. The example program must now also fill both parts' sources for scatter-line charts.

Tests should pin down several things. The line draws its own two rows of four points, and the scatter draws its own table. The scatter stays above the polylines. Replacing LineData's source redraws with the new rows. A chart without part sources is invalid. For the filter, swapping turns included columns into rows, with row labels taken from column labels.